The test suite carries the same small input helpers copied into many test classes. These are pressing Back (Escape down one frame, up the next), tapping a key, clicking a named HUD object through the HUD camera, laying out HUD buttons in a grid, reading recorded Android calls, and finding which panel in an array is open. Several tests also spell out the Back key sequence inline. The copies can drift apart, and each new test class adds another one. The helpers should live in one place that every test can share, and the test behaviour should stay the same.

Right now the test base class Pomoc gives scene setup but no input helpers. MeniTest and IgreUSceniTest each keep a HUD camera field, a brojDugmadi counter, Dugme and Dugmad to put boxes on a 9-wide grid in front of the HUD camera, Klik to press and release at a named object's screen point, Pozivi to flatten AndroidJavaObject.CallsTo arguments, and Otvoren to find the active object. Their code is almost identical. Nazad, an Escape press and release over two frames, is defined separately in MeniTest, MiniIgra, SlikeTest and NovciTest. JajaTest, TutorijalTest and MiniIgreBezKontroleraTest write the sequence out inline.

I'll put Taster(KeyCode) and Nazad in Pomoc, since Back is needed by tests that have no HUD. The HUD-specific parts, which need a hud camera and the button counter, go into a new abstract HudPomoc that derives from Pomoc. It holds protected hud and brojDugmadi fields plus Dugme, Dugmad, Ekran, Klik, Pozivi and Otvoren. Putting all of it in Pomoc would give every test a stray camera field. MeniTest and IgreUSceniTest then inherit from HudPomoc and drop their own fields, and IgreUSceniTest keeps only glavna. Pozivi uses Select, so the file needs System.Linq.

NovciTest keeps its own Tapni but loses Nazad. JajaTest and MiniIgreBezKontroleraTest probably reach Pomoc through ScenaIgrice and MiniIgra, so I should confirm that chain. In TutorijalTest the inline version ran three frames after the release, while Nazad runs one, so that test needs Frames(2) afterwards to keep the same total. I also need to check that SlikeTest's Klik resolves to a helper it already has, since SlikeTest stays on Pomoc. No new tests are needed. The existing suites should pass unchanged, and that confirms the button grid, click positions and frame counts match the old copies.